New test users now start with a bigger gem balance, so the coffin expansion test no longer does what it says. It expects the third coffin slot (100 gems) to be refused for lack of gems, but the user can now afford it. The test should still cover a successful paid expansion and a refused one, with the final slot count, gold and gems checked after a restart.

Today the coffin test spends 10 gems on an earlier step, then asks for a single COFFIN_EXPAND. It expects the server to refuse with ErrorCannotPay because the third slot costs 100 gems. After Restart it asserts two unlocked slots, gold - 1000, gem - 10 and one available slot. With the larger starting balance, that 100-gem expansion succeeds, so the refusal never arrives and RunUntil waits for nothing. The neighbouring CharSelect and Colosseum tests point the same way. CharSelect now gets twelve 20-gem slot buys before running short with 10 left, which suggests a start of about 250 gems, though I'd confirm the actual value.

I'd rather not cut the user's gems inside the test, because that would hide the real starting economy. Instead I send two requests in a row. The first, with a success callback only, buys the third slot for 100. The second asks for the fourth at 200, which is more than what's left, so that is the one I wait on to fail with ErrorCannotPay. After restart the test should check three unlocked slots, gold still at gold - 1000, gems at gem - 110 and two available slots. That shows the refused request charged nothing and the successful one persisted. The comment should name both prices.